Reading a field from a record line gives back an empty string whenever the key is not a field of the record itself. Some records carry attributes inside the text of another field, for example a command whose text holds "Key":"value" or Key:value pairs. Those attributes cannot be read today, so callers get nothing. Asking for such a key should return its value wherever it stands in the line. Quoted and unquoted keys should both work, and a key should not match inside a longer word. Real fields must still take precedence and read exactly as they do now.

ExtractJSONfield parses the line with ParseJSONLine and looks the key up with FindPair. If there is no pair, it returns "". This lookup only sees top-level fields. A value such as a command's text that contains its own key:value pairs is a single opaque value to the parser, so any key inside it is invisible. I want a fallback that runs only when FindPair fails. That keeps normal fields exactly as they are, including the exact-then-case-insensitive matching the header comment describes.

I could re-run ParseJSONLine on each field's value, but the embedded text is not necessarily a well-formed record. The parser's rule that a quoted value ends at a quote followed by "," or "}" would also behave oddly on a fragment. A plain text scan is simpler and forgiving. I search the raw line for the key exactly as the caller gives it (ordinal match, after trimming), skip whitespace, and require ":". A quoted value then runs to the next quote. An unquoted value runs to the next "," or "}" or the end of the line, and I trim it. The caller decides quoting by passing the key with or without quotes. That is why the key is used "as given".

The main edge case is a false match inside a longer word or inside a value. A quoted key carries its own delimiters, so it is accepted anywhere. An unquoted key is accepted only at the start of the text or directly after "{" or ",". That stops "Depth" from matching "MaxDepth:". If a hit fails these checks, I continue searching from the next position. A missing closing quote takes the rest of the line. An empty key returns "" straight away. Null inputs go through If(x, "") so CStr does not give Nothing. One limitation: an unquoted key written after ", " with a space does not match, because whitespace before it is not allowed. Escaped quotes inside a quoted value are not handled, which matches the file's no-escaping rule.

The header comment needs a sentence about this fallback. Callers that treat "" as "field absent" probably still work, since a real hit is only returned where the key truly appears. Tests should cover these cases: a real field still wins over an embedded one; a quoted embedded key with a quoted value; an unquoted key after "{" and after ","; rejection of a key that is a suffix of another word; and whitespace around ":". They should also check the unterminated-quote case and that an absent key still gives "".